Each typed dataset's table adapter (trans, category, banks, user configuration) carries its own copy of the same fill logic: an optional clear, then an OLE DB fill from the program's Access database. The adapters should share one implementation, so that filling from the database works the same way everywhere.

Today transTableAdapter derives from Component and has its own public ClearBeforeFill field. Its Fill clears the table when that flag is set. It then builds an OleDbDataAdapter over "SELECT * FROM trans" with a new OleDbConnection on Program.AccessConnectionString and returns the row count. The category, banks and userconfiguration adapters repeat those lines; they differ only in the query and in not deriving from Component. I am moving the logic into one base class that derives from Component and keeps a public ClearBeforeFill, so callers that set the flag still compile. The base class gets a protected Fill that takes a DataTable and a query.

Each adapter's public Fill keeps its typed signature and passes its own query to the base Fill. Because the base class is a Component, the three adapters that were plain classes now become Components too. The file no longer needs its System.Data.OleDb using. I will pin down two things in tests: with ClearBeforeFill set, a refill replaces the rows and does not append to them; and each adapter returns the number of rows its query reads.